When symbol swapping runs in singular mode with more than one symbol, the completion callback fires once per symbol rather than once overall. Control gets handed back several times, and partway through the animation. The callback should fire exactly once, after the last symbol's swap finishes.

In the SINGULAR branch, the loop over symbolsList builds a separate tween chain for each entry. Each fadeTo100 completion handler starts delayGivingBackControlRoutine(onCompletion), so with N entries the routine runs N times. The existing comment already admits this. Whatever listens for onCompletion therefore gets control back as soon as the first chain ends, and then gets it again repeatedly.

I'll set a counter to symbolsList.Count before the loop. Each fadeTo100 handler decrements it, and only the handler that brings it to zero starts the delay coroutine. That handles chains finishing in any order without tracking individual tweens, and it's simpler than restructuring the chains into one sequence, which would change the animation timing. One edge case is an empty list: no handler ever runs, so onCompletion never fires. That probably needs a look. A test should use several symbols and assert onCompletion runs exactly once, after every swap completes.